The pause menu's level progress list is built without a row prefab. When it fills, it has nothing to instantiate, so the run's levels never show there. The map's list does get a prefab. The two lists should build the same way, with one shared row template, so that both show the run's levels.

Separately, the graphics settings page offers only vsync on/off. Players need buttons to switch between full screen and windowed, and to pick a resolution: 720, 900, 1080 or 1440. These should sit beside the vsync buttons.

Today the escape menu's tab state gets its LevelProgressContainer from a bare Build.Child call. Nothing sets LevelProgressPrefab on it. The map paper builds its own container in a different way: it loads the "LevelProgress" prefab, runs Build.AddFilled<LevelProgress> on it, and assigns the result as the container's prefab. The pause menu's list therefore probably has a null row prefab and cannot spawn rows. The map works because it alone does the wiring.

Copying the map's four lines into the menu builder would fix it, but then there would be two LevelProgress templates, each filled separately, and they could drift apart. I will use one helper, ProgressList, that takes a parent transform. It creates the container child, assigns the prefab, and returns the container. The filled prefab is kept in a static field, s_LevelProgress, and built only the first time it is needed, so the map and the pause menu share the same template. Because Prefabs is a partial class across files, the map's builder can call the helper directly. The field is guarded by a Unity null check, so a destroyed object is treated as absent and filled again. That matters if the build runs more than once in one editor session.

For graphics I will add six button listeners next to the vsync pair. FullScreenOnButton and FullScreenOffButton call SetFullScreen with true and false as bool persistent listeners. Four Resolution buttons each call their own parameterless method, from SetResolution720 through SetResolution1440. This requires those methods to exist and be public on the graphics settings component. That still needs a check or an addition elsewhere. A single int-argument setter was an option, but separate no-argument methods keep each button's wiring clear in the inspector.

A test should build the prefabs and check two things. First, both the map's and the escape menu's LevelProgressContainer have a non-null LevelProgressPrefab, and it is the same asset. Second, each new graphics button has exactly one persistent listener, targeting the right method, with the right bool argument for the full-screen pair.